At startup, the global resource holder loads many master tables from the data archive, but its "My room and pets" section is empty. As a result, no room or pet tables are ever read. Furniture placement, housing status, room level-ups, model rooms, recipe and shop item categories, pets, pet food, pet levels and pet collections all stay unloaded, so any lookup on them returns nothing. These tables should load at start like the other sections, so that room and pet screens get real data from the archive.

In GlobalResources, each section declares a public field per master table and, in the load routine, calls LoadEntry with the archive entry name and a callback that takes the bytes. The guild section just above shows the usual form: guildStyleLevelData.bytes = bytes. The "My room and pets" comment has nothing under it, in both the field list and the loading block, so these tables are never created or filled.

I'll add ten fields under that comment, with entry names matching the field names. The six myRoom tables appear to follow the MasterData pattern (MyRoomShopItemCategoryData derives from MasterData), so I assign .bytes, as the guild tables do. The four pet tables (petsData, petFoodItemData, petLevelsData, petCollectsData) are probably a different kind of table that is built through create(bytes, length), so I use create(bytes, bytes.Length) for them. I should check each pet class's signature rather than assume. I'm not going to force one loading style on everything, because the table types already differ.

Elsewhere, the MyRoomShopItemCategoryElement definition is being moved out of its data file. That file should still compile once the element is defined somewhere else. A FurnitureElement stub exists for the room size code. The new test should write placement, level-up, housing status and model room tables into an archive, start the host, and then query through GLOBAL_RESOURCES. It should check that placement Find works by category bit, returning null for bits with no row and for zero. It should also check friend counts, including 0 for a level with no row, the housing max lookup with null for a missing pair, and the model room product id lookup with 0 for an unknown id. Finally it should check date filtering, where FindAll at a given time leaves out rooms not yet started or already ended.